Workbench creation is moving to a queued background job, and that job has to return the new workbench's model as its result. Today the model can only be built through the controller's request-handling path. That path opens its own organization call context, which the job is already inside.

The controller already has TryResolveWorkbenchModel, which turns an organization id, an optional project guid, a RepositoryInfo and a user into a WorkbenchModel. It reports failure through its boolean, and its out value is probably null when the workbench has no VCS connection. Its callers sit behind the controller's authenticated, per-organization entry points. The creation job runs DoExecute with orgId and user already in hand, and after creating and linking the repository it needs the same model for its 201 result.

I'll add a small internal static FromRepository that calls TryResolveWorkbenchModel and returns its out value. It ignores the boolean, so a null result is what the caller sees when there is no VCS connection. This avoids copying the model-building logic into the job and avoids entering the call context twice. The job has to handle the null case, either by returning an empty result or by treating it as unexpected, because a creation with no VCS repository takes the same path. A test should create a workbench with and without a linked repository and check the job's result in each case.